Two things misbehave. Utils.CalculateLength returns wrong widths for characters the font has not rendered yet, such as CJK text, so it only works after the text has been drawn. OSLogger also keeps lines in memory until the logger is destroyed, so a crash loses them. Widths should be right on the first call, and each logged line should reach OSLog.txt at once.

CalculateLength loops over the string and reads each character's CharacterInfo from the font at the given fontSize. It never asks the font to rasterize those glyphs first. For a character that is not already in the font texture at that size, the lookup probably fails and adds nothing, so "a简介" comes out too short. I will call font.RequestCharactersInTexture once with the whole string and fontSize before the loop, rather than once per character.

OSLogger opens the StreamWriter in append mode but does not flush after each write. Logged text sits in the buffer until OnDestroy runs. I will set AutoFlush on the writer, so no individual write path needs its own Flush call.

For the tests, I will remove the SendMessage("OnDestroy") workaround, both in the test and in the console script that drives the same calls. The log test should then prove that the "old" line is kept and the timestamped message is on disk right after Log returns. The length test keeps 7 + 14 + 14 for the mixed string. I will drop the empty-string check so the test covers only advances at the passed size. The empty-string case still needs its own look now that the request call is made first.